Boss gate state from the server never reaches clients. This affects both when a peer joins and on later broadcasts, because the server sends it under a route name the clients don't listen on. Players therefore see stale or missing gate locks. Sync should arrive under the name clients actually register.

Right now the per-peer send in the new-peer handler and the Broadcast method both call InvokeRoutedRPC with "GALRERA_Gate". Game start registers the handler as Register<string>("VGR_Gate", BossGate.OnGate), alongside the other VGR_ names. A routed RPC whose name has no registered handler is probably just dropped on the receiving side. The server-side sends in this class look successful, since nothing throws, but the gate payload is never applied. That explains why the joining-peer path's warning log stays quiet.

The fix is to send under "VGR_Gate" in both places so sender and receiver agree. I keep the VGR_ convention rather than renaming the registration back, since the new admin routes use it too. The log text still says "GALRERA"; it's harmless, though I could tidy it. The guards stay as they are: server-only, a null ZRoutedRpc check in Broadcast, and skipping the server's own session id. Any other remaining "GALRERA_" route strings in the project still need a look. A test should pin down that a joining client receives the payload and applies it via OnGate, and that a server-side change reaches every connected peer.